The front panel template dialog should build and run on its own, from a small host program and from automated tests, without pulling in unrelated project namespaces. Selecting a workflow in the workflow grid should also act on the row the user actually selected.

The dialog file imports namespaces it does not need: SupportModels.ValueObject, SendFileController, EncryptFile and FolderOperator.Util. Neighbouring files carry similar dead imports. To compile the dialog with only what it uses, next to a small example host and a test harness, those imports have to go. Each one should be checked to confirm that nothing in the file still resolves through it.

In the workflow selection handler, the block that sets data to properties builds a SelectWorkflowParam from sender and e, but never refreshes index from the grid. Probably index still holds an earlier value there, so later work could use the wrong workflow. I will read dataGridView_WorkflowSettings.SelectedRows[0].Index at that point. The early-return checks above it probably already make sure a row is selected, but that needs a look. A test should open the dialog with two workflows, select the second one, and confirm the dialog acts on that workflow.